The notice sync handler still refers to the old English names of the sync sub-category and status-code enums, such as UpdateNotice, NoticeSend and StatusCode.OK. The shared model now uses the renamed Chinese-named members, so this handler no longer lines up with the definitions it depends on. It also imports the Service.Store namespace, which it does not need. The handler should use the current names and otherwise dispatch notice sync records exactly as before: create, send-complete, confirm and confirm-by-me, plus the unknown-action fallback.

The handler switches on syncType. For a created notice it fetches the notice through NoticeService.GetNotice and builds the message with Notice_New, but only when the status is OK. A completed send goes to Notice_Sended. A confirmation records the confirming user with Notice_Confirmed_AddUser and then creates the confirmed message. The "confirmed by me" case marks the notice with Notice_Confirmed_MyConfirm and then falls through to the fallback result. Every case label and status comparison uses the old enum members: UpdateNotice, NoticeSend, NoticeConfirmAdd, NoticeConfirmMy, StatusCode.OK and UN_KNOW_SYNC_ACTION. Since the model now exposes 通知创建, 通知发送完成, 通知确认, 通知确认_本人, CODE_成功 and Sync_未找到匹配的同步处理器, this file has to switch to those names.

I am renaming in place and leaving the control flow alone. Each old member maps one to one onto a new member. The other sync handlers, for project info and project members, get the same mechanical renames, so all of them stay consistent. The fallback keeps its message text "未找到匹配的同步处理器"; only its status code changes name. I am also dropping the Service.Store using. ProjectMessageService and NoticeService are probably resolved from elsewhere now, but I should confirm the file still compiles once the import is gone.

The thing to watch is the mapping itself. Each new name has to mean the same thing as the old one, otherwise a sync record goes to the wrong handler without any error. A test should give each of the four notice sub-categories and check that the expected ProjectMessageService call is made. It should also check that a create whose GetNotice call fails returns that failure unchanged, and that an unknown type returns the Sync_未找到匹配的同步处理器 code.